Every engine test class, this platform-services one included, carries its own copy of the same setup and teardown: a temp data folder, an engine reset, Deliver and NoErrors helpers. Each class also deletes its folder as soon as the test ends, even though the game's save thread may still be writing to it. I want all these classes to share one behaviour, with folders cleaned up only once the test run is over.

Today PlatformServicesTests builds a "platform-" temp folder under the system temp path in its constructor, resets the engine, creates the folder and points Engine.SetDataFolder at it. Its Dispose puts Application.platform back to Android, resets the engine and deletes the folder, swallowing IOException. It also has private copies of Deliver and NoErrors. BattleTests, ToolTests and LootTests are moving onto a shared GameTestBase, so this class should move too. The constructor passes the "platform-" prefix to the base and calls UseDataFolder, which does the reset, create and set in the same order as before. The rest of the constructor stays as it is.

Dispose becomes an override that still restores the platform first and then calls base.Dispose for the engine reset. The base deletes the run's folders at process exit, not per test, so a late save thread no longer races the delete. One small behaviour shift is that the shared NoErrors matches lines starting with "Error:" rather than "Error: ", so it is slightly stricter. Any log line that starts with "Error:" without the space would now fail these tests. The using directives for System.IO and System.Linq probably still need a look, because other parts of the file may or may not use them. The existing platform tests, passing unchanged, are the check.